In the Dreadweaver AI, many values that have nothing to do with each other share one named constant only because the numbers happen to match. The camo colours, the sight-range margin, the world-scale floor, the NavMeshAgent radius and the placement search radii all borrow timing or chance constants such as dodge chances, stare time and reveal delays. Retuning one of those timings would quietly change the creature's colour, its collision size or where it can spawn. Every one of these values should be decoupled and keep its current number, so that tuning stays local and the code reads honestly.

Right now this file builds several unrelated values from constants whose names describe something else. The toxic green camo colour uses VanishColliderDisableFraction as its blue channel. The purple tint uses MediumSightingDodgeChance and SightingMinimumStareSeconds as red and green. The sight check adds AttackReadyDelayMinSeconds to CreatureSightRange as a distance margin. Both world-scale helpers use PerceptionCheckInterval as their lower floor. The agent's radius is set from AttackProgressCheckIntervalSeconds. The NavMesh placement search builds its radii from WatchLosGraceSeconds, PresentationYawThreshold, DirectRevealDelaySeconds and SightingMinimumStareSeconds. The results come out right only because the numbers line up. The names carry no meaning for these uses, and the values are coupled: tuning a dodge chance or a reveal delay would also shift colours, collision size or spawn placement without anyone noticing.

I want to write the intended number directly wherever the value is a local, one-off magic number. That covers the camo channels (0.6, 0.06, 0.85), the +15 sight margin, the 0.1 scale floor, and the 2.5, 1.25, 0.75 and 0.85 factors in the placement search. The comments in these places already explain the numbers, so inline literals are the clearest choice. The agent radius is different. It is a real gameplay parameter that other code may want to share, so it belongs on DreadweaverGameplayPolicy as NavigationRadius, next to things like NextSwingTime, rather than as a bare literal. I considered renaming the existing constants, but they are correctly named for their main jobs. The problem is only that they are borrowed elsewhere.

The main risk is changing a number by accident. Each literal has to equal what the borrowed constant holds today. Other call sites point the same way: a chain-delay comment spells out PresentationYawThreshold as 1.25, SightingRetryMin resolves to 15, and the sighting-colour channel that used AttackProgressCheckIntervalSeconds becomes 0.35. So NavigationRadius is probably 0.35, and I need to confirm that before committing. The 0.1 floor in GetHorizontalWorldScale and GetVerticalWorldScale must stay positive so that zero or mirrored scales still give a usable size. The placement search keeps its clamp between 1.25 and 7 and its three rings of eight samples.

The same misuse runs through the sibling partial files, and it has to be fixed there in the same pass. Examples include the camo cue strengths, the engage-mode roll threshold, the spotlight profile scales and colours, the camo fade timings, AttackWalkSpeed's 0.85 factor, and the sighting retry bounds. Comments that refer to a constant, such as the AttackWalkSpeed summary and the chain-delay example, should show the plain number instead. After this, the borrowed constants should keep only their real uses. Whether any of them become unused still needs a look.

A test should pin the current behaviour: the camo colour for a known source colour, the sight-range cutoff at CreatureSightRange plus 15, the 0.1 scale floor for zero and negative scales, and that the agent radius equals the policy's NavigationRadius. The most useful regression test changes a timing constant such as PerceptionCheckInterval and checks that the scale floor and the colours do not move.